The test that posts a page edit for a missing menu checks that exactly one error row was logged for Page/PostEdit within the last minute. Other runs or tests logging the same error in that window make it fail. It should count only errors logged by this test's own request.

Right now PageEditOfAMissingMenuAnswers500AndLogsTheError counts error rows where controller is 'Page', action is 'PostEdit', and time is newer than now() minus one minute, then expects exactly 1. The database is shared through the ExampleApp fixture. Any other test or rerun that triggers the same failing PostEdit within that minute adds to the count. The check is also tied to the database clock, so it depends on timing, not on which request the test made.

I'll read the highest autoid in the error table before the request, using coalesce with 0 so an empty table still gives a usable baseline. Then I'll count matching rows with autoid above that value, passed as the $1 parameter. This limits the count to rows inserted after the test starts and drops the time window. It assumes autoid only ever increases, which probably holds for this table. A concurrent test hitting the same controller and action could still interfere, but that is far narrower than before. The assertions on status and rights stay as they are.